Importing IP addresses from a file, either as a plain list or by pulling addresses out of arbitrary text such as a configuration file, opens the file and never closes it. The handle stays open until the garbage collector happens to run. Meanwhile the user can't edit, move or re-save that file from another program, and repeated imports pile up open handles. Both import paths should release the file as soon as reading is done.

Both open-dialog handlers build a StreamReader on openFileDialog1.FileName with System.Text.Encoding.Default and never dispose it. The list import reads line by line. It trims each line, passes it to listAdd, and stops at end of file or at the first blank line. The text import calls ReadToEnd and runs the dotted-quad regex over the result. Neither path calls Close or Dispose, so the OS handle lives until finalization. That is the whole cause of the lock.

I'll wrap each reader in a using block. That is safer than adding explicit Close calls, because a Close is skipped if listAdd or a read throws partway through. In the list import I move the whole read loop inside the using, and tbxAdd(_ipList) stays after the block, since updating the textbox doesn't need the file. In the text import the file is only needed for ReadToEnd. I declare txt outside, fill it inside a short using block, and then run the regex and the match filtering on the in-memory string with the file already closed. This keeps the handle open for the shortest time and leaves the matching logic as it is. The reading behaviour stays the same: the stop at the first blank line and the encoding are unchanged.

To test this, import a file through each handler and then try to open it for exclusive write or delete it. That should succeed right away. Also make an import throw mid-read and check the file is still released afterwards.